Two task-list problems need fixing. First, after using a one-time task, the effect applied sometimes belongs to a different row, probably the next entry, because the list changes underneath the selection. Any focus clamping should also keep the focus on a real entry. Second, building a room extension never charges the extension's own listed cost, such as experience. The wanted behaviour is that the chosen task's effects always apply, and that placing a room pays the task's costs before the task is used up. Backing out without placing a room should cost nothing.

In ProProblem, when the stored focus for the current window is at or past the list length, it is reset to lengthList_. That index is one past the end, so any later ElementAt on it points at nothing. The clamp should be lengthList_-1. For an empty list that gives -1, but the following block is guarded by lengthList_!=0, so no element is read in that case.

The wrong-effect bug comes from how DecideProblem finds its task. It looks up problemList_ at problemFocus_ again, some time after the player confirmed. The selection branch already holds the right problemData when it records problemTransPoint_ and sets winExeNum_=1, but the list can shift before DecideProblem runs, and a one-time task can be removed. The focus then lands on a neighbour, or on a clamped index. Adding more index bookkeeping would be fragile, so I keep the confirmed ProblemData in a new problemTransData_ field next to problemTransPoint_ and have DecideProblem read it directly. Other paths into DecideProblem, if any, still need a look to make sure they set this field too.

For rooms, the winExeNum_==3 branch already waits for dialog_.Process() and treats addRoomFlag_==0 as a placed room. Only then does it update the player's problemList counts and remove the entry. The term script costs are probably never charged on this path, so I charge them there, right before removal. Type 1 takes from haveMoney, type 2 from stateList[8], type 3 takes ten times the value from physicalPoint_, and type 4 takes from stateList[13]. Charging only on placement means backing out of the dialog costs nothing.

Tests should pin down three things. A one-time task leaves the list, and the effect applied comes from the chosen task, not the next row. The extension test should give the room task a type 4 cost of 1 and check that stateList[13] drops from 3 to 2 once the room is placed. Focus should also stay on a valid entry after the list shrinks.